The payment instruction editor misbehaves in three ways. When a term of payment is selected and the user types a discount or a percent, the typed value is wiped and falls back to zero, so a manual discount cannot be entered. Opening an instruction whose clearing amount is zero throws a divide-by-zero error. And when the instruction is opened from a banking account instruction, the user's right to accept is ignored, so Accept stays unavailable even for users who hold that right. Typed values should stick, zero clearing should give a percent of zero, and Accept should reflect the user's right on both paths.

Whenever the user types a discount, types a percent other than the term's own rate, or changes a value that leads to the percent being recomputed, the code calls ResetTermOfPayment. That method ends by assigning TermOfPayment = null through the property setter. As the existing comment in the discount path says, the setter also sets Percent to 0, and that recomputes the discount and paying. So the value the user just typed is replaced straight away. Dropping the term is right, because a hand-typed discount or rate no longer matches any term. Going through the full setter is what is wrong.

ResetTermOfPayment is still the right thing where a full reset is meant, so I will leave it alone and add a narrower ClearTermOfPayment. It sets _termOfPayment to null directly, raises OnPropertyChanged for TermOfPayment, and puts Date back to _termStart, since a date moved by the term should not outlive the term. It does nothing when no term is set, so typing with no term selected raises no extra notifications and leaves the date as it is. I will use it in the three places that now call ResetTermOfPayment: the discount setter, the branch that recomputes _percent and then resets, and the percent setter's branch for a rate that differs from the term's own. In each of these the code already sets _percent and paying and raises their notifications, so nothing else needs to change.

CalculatePercent computes 100 - (Clearing - Discount) * 100 / Clearing, and its comment admits it throws DivideByZeroException when Clearing is 0. Initialize calls it, so opening such an instruction fails, and it also runs on every edit. Zero clearing has no meaningful percent, so I will return 0 in that case instead of guarding every caller. The comments in Initialize and CalculatePercent need to say zero now gives zero.

The banking-account Initialize overload receives hasRightToAccept but never stores it. The comment in UpdateCanAccept says the right is set only by the open-item overload, so on this path _hasRightToAccept stays at its default and CanAccept is always false. I will store the flag right after the argument checks, before anything that might read it. At the end, after the Discount and Percent notifications, I will call UpdateCanAllocateCanAccept so CanAllocate and CanAccept match the loaded amounts. In the open-item overload the flag is stored last, after anything that could have recomputed CanAccept, so I will call UpdateCanAccept right after it. The UpdateCanAccept comment then changes to say both overloads set the right.

It is worth checking that UpdateCanAllocateCanAccept does not depend on state that is only valid after some later step. It comes last in Initialize, so the amounts, side and percent should already be in place. Also, because ClearTermOfPayment writes the field directly, anything bound to TermOfPayment only learns of the change through the notification I raise, and that should be enough.

Tests should cover these cases. With a term selected, setting Discount keeps the typed discount, the recomputed percent and paying, while TermOfPayment becomes null and Date returns to the term start. Setting a Percent different from the term's rate keeps that percent. Editing with no term selected leaves Date unchanged. Initializing with a clearing of zero does not throw and gives Percent 0. Through the banking-account overload, CanAccept is true when the right is granted and allocation is possible, and false without the right. The open-item overload gives the same results.